The speed-boost trigger pushes objects in the wrong direction when the object is rotated, because the force follows the object's own orientation rather than the booster's. Also, an object that leaves and re-enters the boost never plays the engine-rev sound again. The push should follow the booster's direction, and every new entry should replay the sound.

In the trigger handler, once the body's x velocity crosses the threshold for the configured SpeedDir, the code calls gm.AddRelativeForce with transform.right (or -transform.right) of the booster, scaled by Force and mass. AddRelativeForce reads that vector in the Rigidbody2D's local space. So a tilted car, or one that has flipped, is pushed along its own rotated axes rather than along the booster's right vector. That is the cause of the wrong direction. The vector already comes from the booster's transform, so it is a world-space direction, and AddForce is the right call. I'd rather not convert the vector into the body's local frame just to keep AddRelativeForce, because that only adds a step that can go wrong.

The second issue is mGmlist. Objects are added to it the first time they get boosted, which gates the "engine_rev" MultPlay, but nothing ever removes them. So the sound plays only once per object for the whole session. I'll add OnTriggerExit2D to remove other.gameObject. Remove is a harmless no-op for objects that were never added. A test should check two things: a rotated body gets boosted along the booster's right vector, and leaving and re-entering replays the sound.